Pets sold in the store show no price unless they also have a matching special-price entry. A pet with only a base price entry of type 1 ends up with a price count and item id of zero. Such pets should show their base price, and special prices should still take precedence when present.

Right now the loop over `item.PetPrice` only assigns `priceCount` and `priceId` inside the `PetSpecial` branch. Both start at 0. So a Tp 1 base entry does nothing unless `PetSpecial` is non-empty and holds a Tp 1 special. The comment even says the base price id is never used. When there are no specials, or none of type 1, the pet is left with price 0 and id 0. That is the bug.

The fix is to seed both values from the base entry (`priceInfo.Count`, `priceInfo.Item.Id`) before looking at specials. A matching special can then overwrite them, and the fall-back to the base Count for a special Count of zero or below still holds. I could add an else branch for the no-special case instead. But seeding up front also covers the case where specials exist but none match, with no extra branch. If several Tp 1 base entries exist, the last one now wins. The same pattern needs fixing in the other pet store screens: one checks Tp 1, and the collect store probably checks Tp 3 and uses `p.Id`. Tests should cover three cases: no specials, specials with no Tp 1, and a Tp 1 special with Count zero or below.